The vendor-API calls in BizHelper do not follow the protocol the vendor's web API serves, or the one frmPayOil.SendWeiXinOne already uses for pushing a trip. Function names, parameter names and reply shapes differ. Trip pushes, trip withdrawal, outside-carrier management and carrier trip status go wrong as a result. Cars taken off a trip also stay visible in the driver app.

These calls should speak the same protocol as frmPayOil, with every vendor URL still pointed at the configured base address. Then the driver app, the mini program and the carrier platform see what TMS holds.

Today ApiBase reads VendorApiBase, falling back to a local default. CallApi builds page?fun=…&group_id=… with the arguments appended. It issues a GET, or a POST with an application/json body, through HttpWebRequest and always parses the reply as a JObject. CallStatus wraps that, returns the reply's "status" and turns any exception into its message text. Every caller assumes a JSON reply. SendWeiXinOne, for example, maps "ok" to "" and "new" to the trip id. GetWaixieTransStatus reads "trans_status", and AddWaixie reads "id".

That does not match the protocol I follow from frmPayOil.SendWeiXinOne. A trip goes to api.php synTransAndVin as a raw JSON body sent form-encoded, and the reply is bracketed text holding the trip id when the trip is taken. Other calls also need different names or shapes:
- Withdrawal is delTrans with tms_trans_id.
- The carrier list is getWaixie with all=1, so disabled carriers come back too.
- Carrier fields go upper-case (WAIXIE_NAME, PWD, B_DISABLE…). addWaixie replies with the new id as plain text, and deletion is delWaixie.
- getWaixieTransStatus takes tms_trans_id and replies with plain text.

So the base of the client has to return text, with JSON parsing as an optional layer on top.

I am replacing CallApi and CallStatus with Ask, which returns the raw reply, and AskJson, which parses it. Ask uses a WebClient and disposes it, so it does not have to manage streams by hand. URLs name the vendor host and are passed through the shared CommonHelper URL helper, not a private ApiBase. That keeps one rule for the configured base address, shared with GetWaixieCompany and other forms. It also raises the connection limit, which the helper's comment says Mono otherwise holds at two per host. With that helper, ApiBase and the System.IO import go away.

TransJson also has to tell the app about cars that have left the trip. I will ask api4.php getTransAndVin for what the app holds and add a B_DEL column to the IFM_PRE_LIST table. Each returned TMS_CAR_ID not in the current cars becomes a row with CAR_ID, TRANS_ID and B_DEL "1". Edge cases:
- If that call's status is not "ok", I skip the extra rows and send the trip as it stands.
- Cars still on the trip are skipped via a Select on CAR_ID.
- The date format in the serialized output stays as it was.

The remaining callers follow the new protocol:
- SendWaixieOne drops its own APP_WAIXIE_ID lookup and reuses SendWeiXinOne, since the trip row already carries that id. It reports "ok" when the reply equals the trip id.
- AddWaixie treats a numeric reply as the new id and otherwise shows the text.
- UpdateWaixie and DeleteWaixie compare the raw reply with "ok".
- DeleteReq and SendReqList still read "status" from JSON.

One behavioural shift needs a look at the callers. CallStatus used to swallow exceptions, so an unreachable server becomes an exception, not a returned message.

Tests should check:
- SendWeiXinOne strips the brackets and returns the trip id.
- A car the app still holds after it leaves the trip goes out with B_DEL "1", while current cars carry no flag.
- SendWaixieOne yields "ok" exactly when the reply equals the id.
- AddWaixie returns "" for a non-numeric reply.
- GetWaixieList includes disabled carriers.
- All URLs land on the configured base with path and query intact.